In the startup code, the executable's folder is held in a variable named `wp`, which tells a reader nothing. The scalar-query helpers in the managers use a bare `x` in the same way. Rename these so the intent is obvious when someone maintains the temp and auto-update paths. Behaviour must stay exactly as it is.

At startup I take the directory of the entry assembly via `Path.GetDirectoryName(Assembly.GetEntryAssembly().Location)` and store it in `wp`. From it I build `tempDir`, creating it if it is missing. I also build `autoUpdateDirectory` as "Temp\\AutoUpdate" under the same root, but that folder is not created here, and both paths go to the `Update` constructor. The name `wp` is unclear, so I'll call it `exeDirectory`. The two `Path.Combine` calls that read it have to follow, and those are the only uses in this block. I'm keeping the existing "Temp\\AutoUpdate" literal instead of combining from `tempDir`, so the resulting paths are identical.

The same clean-up goes elsewhere. In the manager lookups, `x` becomes `result`, with the `DBNull` check and cast unchanged. In the date setting, a redundant `.ToString()` on a value that is already a string is dropped. Nothing here needs a new test. Existing startup and update behaviour should simply still pass, and the temp folder should still be created next to the executable.